The chat profile page in `ellavio.Pages.Chat` does not compile. `DSHelper` is ambiguous between `ellavio.DS` and another imported namespace. The avatar converter's cache flag has been renamed to `Cached`. Inside the `ellavio.Pages.Chat` namespace, `Dynamic.myDynamic.DynamicPersonal` no longer resolves to the personal-dynamic page. The page needs to build again, still show the user's avatar and still open their personal dynamic page when tapped.

This page still passes `ChatMessageAvatarConverter.Cache` as the converter parameter when it builds the avatar. The new list cell uses `ChatMessageAvatarConverter.Cached`, so the old member is probably gone and this call no longer compiles. The tap handler refers to `Dynamic.myDynamic.DynamicPersonal` both for the `pageName` check and for creating the page. The unqualified `Dynamic` is probably now resolving to something closer, such as `ellavio.Pages.Chat.Dynamic` or a type named `Dynamic`, rather than `ellavio.Pages.Dynamic`. `DSHelper` also clashes with some other `using`. The sibling chat files fix that clash with an alias, so I will do the same.

Qualifying the type as `Pages.Dynamic.myDynamic.DynamicPersonal` is enough. From inside `ellavio.Pages.Chat`, `Pages` resolves to `ellavio.Pages`, and I do not need to rename anything. The alias `using DSHelper = ellavio.DS.DSHelper;` keeps the rest of the `ellavio.DS` imports working and settles only the ambiguous name. No behaviour should change. The default-avatar branch that picks "defalut_man.png" or "defalut_woman.png" by `Sex` stays as it is. The test is that the page builds, a user with an `Img` shows the cached avatar, and a tap opens `DynamicPersonal` with `uid` as its binding context.